Across the Blazor pages, event callbacks are built by wrapping handlers in explicit delegate constructions such as new Func<Task>(...) or new Action<int>(...) before passing them to EventCallback.Factory.Create. This is noisy and inconsistent. The callbacks should be written concisely while behaving exactly as before.

In the request-service create dialog, the MudButton's OnClick is built by wrapping OnValidSubmit_CreateActionAsync in new Func<Task>(...) and passing that to EventCallback.Factory.Create<MouseEventArgs>. The explicit wrapper adds nothing. The factory has overloads for Func<Task>, Action, Action<T> and Func<T, Task>, and C# picks the right one from a method group. The same pattern appears in the product, users, payment-info and dialog pages, including lambdas like value => _capitalViewModelSelected = value wrapped in new Action<...>. So I'm making the same cleanup everywhere for consistency.

The risk is overload ambiguity. A method group or lambda can fit more than one overload, or the compiler can pick a different one than the explicit delegate did, for example a sync versus async form. OnValidSubmit_CreateActionAsync is probably parameterless and returns Task, which should still bind to Func<Task>, but that needs checking. So does any handler with overloads. A build is the main check. A render test could confirm that clicking still calls the handler and sets _processing as before.